On a machine where the program has never run, the configuration window fails to open because its settings in HKLM do not exist yet. On Mono, a start with stored settings loads some of them as defaults and then writes those defaults back, so the user's choices are lost. A fresh start should open with sensible defaults and store them: extension "plt" so the filter becomes "*.plt", target format 0, 300 dpi, watermark on, white colour. The folder watcher should stay idle until monitoring is actually started.

Today frm_Main_Load opens each settings key under software\TALSAREN\VcAutoConvert (the root, Monitor, Convert and Watermark) with OpenSubKey. On a first start none of these keys exist, so OpenSubKey returns null and the first GetValue throws. The summary comment even says so: the keys must already exist. Each section also reads values one at a time and assigns each to a control as it goes, keeping the key open across those assignments.

Those assignments fire the change handlers, and the handlers open and close the same key to write the value back. Under Mono, closing one handle to a key seems to leave every other open handle to it returning only defaults. So any GetValue that runs after the first handler fires reads a default. That default then goes to the control, and its handler writes it back, replacing the stored value. Probably this is why stored settings do not survive a start.

I switch every OpenSubKey in the load to CreateSubKey. It opens an existing key and creates a missing one, so a first start just reads the defaults and the handlers find a key to write into. Then I restructure each section so that it reads everything first into locals and closes the key, and only after that sets the controls. The locals are the monitor path, sub-dirs, extension, auto-start and Logging; convert path, target format, kill-source and both resolutions; logo path and watermark flag. For the watermark section, the gdPic.ColorGetARGBFromARGBValue call that decodes Transparent also has to run before Close, because it reads from the key. The alternative would be to suppress the handlers during load. But the code relies on them: chk_AutoStart's handler toggles Start and Stop, and killSource is only set by its handler. So reordering the reads is the smaller change.

The Extension default is "*.plt". The comment further down says the filter prepends "*.", so that default would produce "*.*.plt". I change the default to "plt". Two designer properties also need attention. The first is FileSystemWatcher1.EnableRaisingEvents = true: with it, the watcher is live before the user presses Start or AutoStart applies, so I drop it. The second is the hard-coded Text on cmb_TargetFormat. Load sets SelectedIndex from the registry anyway, so that designer text is at best redundant and may clash with the selection, and I remove it.

Some cases stay as they are. A stored ResX or ResY outside 0 to 600 still throws, because Maximum is raised to 600 before Value is set and the comment documents that. The Serial read only moves to CreateSubKey, so a first start also creates the root key. The color assignments to num_Red and the others still write Transparent back, but with the values that were read, so they match. Writing to HKLM needs rights on Windows; that has not changed, but it now matters on the very first start too.

A test should start with the TALSAREN tree deleted, open the window, and check that it comes up. The watcher filter should be "*.plt" with raising events off, and the registry should now hold Extension "plt", CheckSubDirs "True", TargetFormat 0, ResX 300, Watermark "True" and Transparent -1, with Panel1 white. A second test stores non-default values in every section and checks that each control shows them. It should also check that TargetFormat and Transparent still hold the stored values afterward, which catches the default-overwrite problem.